The quick-fix adornment tagger emits adornments only for the Error, Warning and Suggestion visual styles. Any other non-None style gets no adornment. Every quick fix whose style is not None should be adorned, and the provider's ordering attribute should still compile alongside the wider API renames.

Right now the tagger reads each fix's VisualStyle from GetLevelConfiguration(). It yields a QuickFixAdornmentTag over the fix's TriggerSpan only when that style equals Error, Warning or Suggestion. That is an allow-list, so any QuickFixVisualStyle member outside those three drops out with no adornment. The intent is really "show unless None", so I'll invert the check to a single comparison against None. That way new styles get adornments automatically instead of needing the list updated each time. The open edge case is whether any enum member besides None should stay hidden. I need to check the enum, because after this change every non-None value gets adorned.

Separately, the provider's Order attribute uses Priority.Default. I'll replace it with the literal "Default" string, which probably keeps the ordering and drops the dependency on that constant while related APIs are being renamed. I should confirm that "Default" matches the constant's value. A test should assert that fixes with a None style get no tag span and that each other style gets one over the trigger span.